The two resource helpers, the one that loads an embedded XML file and the one that writes an embedded resource to disk, use cryptic local names like `ss` and `tmp`. This makes the stream-handling and cleanup code harder to read and review than it should be. I want these locals to have descriptive names so the intent is clear at a glance, with no change in what either method does.

`GetEmbeddedXmlFile` opens a manifest resource stream into `ss` and builds an `XmlDocument` in `tmp` with a null resolver. It loads the stream and closes it in a finally block. `SaveResourceToFile` also uses `ss` for the resource stream. It throws if the stream is null, reads `ss.Length` bytes into a buffer, writes them out through a `FileStream` created with `FileMode.Create`, and closes `ss` in a finally block guarded by a null check. The names carry no meaning, and in the second method `ss` appears in the length checks, the read, the write and the cleanup. The abbreviation is easy to misread next to `fs`.

I will rename `ss` to `stream` in both methods and `tmp` to `document`. That is all the change does. `fs` stays as it is, because it is short-lived and its type sits right beside it. I am not restructuring anything else either: I am not wrapping things in `using` or changing how the buffer is filled. Mixing those edits into a rename would make the review harder to trust. The comments already in place, about the null resolver, the unchecked `Read` and `FileMode.Create`, still describe the code accurately and need no edits. The unchecked read deserves its own separate look.

These are local variables, so no callers or other files are affected. I need to make sure every use is renamed, including the `(int)stream.Length` casts in both the read and the write, and the null check in the finally block. Tests only need to confirm that behaviour is unchanged. Loading an embedded XML resource should still return a populated document. Saving a resource should produce a file whose bytes match the resource. A missing resource name should still throw the "Can't load specified resource" exception.